In the lookup helpers that map a database data type name or a system data type name to a lookup id, the loop variable is called `s`, which says nothing about what it holds. It should have a name that reads as a lookup entry, matching the clearer naming used across the generator, so the code is easier to follow. Behaviour must not change.

Both helpers fetch a `LookupGroup` through `GetLookupGroup`, one for `DbDataType` and one for `SystemDataType`. Each walks `lg.Lookups`, compares `LookupValue` to the input case-insensitively with `ToLower`, and returns the matching `LookupId`. When nothing matches they fall back to 5 and 15. The only problem is readability: `s` hints at a string, but the element is a `Lookup`. Renaming it to `lookup` makes each comparison and return read plainly.

This is purely a rename of a loop-local variable, so nothing outside the loop body is touched. The comparisons, the fallback ids and the iteration order all stay exactly as they are. I am leaving `lg` alone to keep the edit small. Since nothing else refers to the name, no other code has to change. A test only needs to confirm that known values still map to their ids, that matching ignores case, and that unknown values still return 5 and 15.